In both ranking classes, the field that holds the backlog items used for neighbour lookups is called `everything`. It is really the result of `FilterBacklogItems`, not the whole backlog. Anyone reading `GetNextRank`, `FindPreviousItemOf` or the `Count` check in `MustBeReRanked` will assume the full list is being searched and counted, which makes the ranking logic harder to trust and easier to break. The field names should say what the lists actually contain, with no change in ranking behaviour. The effort-bucket dictionary in the repository also carries a cryptic local name and should be made readable.

Right now the constructor stores `selectedItem` first, then assigns `FilterBacklogItems(everything)` to a field also called `everything`, and only then picks the target. The comment there explains that this order matters. Every later lookup goes through that field. `GetNextRank` excludes the selected item and asks for the next item. `GetStartingRank` asks for the previous one. `FindNextItemOf` and `FindPreviousItemOf` skip over the selected item, and `MustBeReRanked` compares a rank gap against the field's `Count`. Because the field and the constructor parameter share a name, the reader cannot tell which collection a method is touching. In practice it is always the filtered one.

I'm renaming the field to `siblings` and leaving the constructor parameter as `everything`. The parameter really does receive the full set, so keeping its name makes the narrowing step at `FilterBacklogItems` visible right where it happens. I still need to check exactly what that filter keeps, but the name `siblings` probably matches its intent of restricting candidates to peers of the dragged item. I considered calling the filter at each use site instead of caching it, but that would add repeated work and would tangle the constructor's ordering requirement further. A plain rename is the least invasive option. The `MustBeReRanked` threshold in particular reads more honestly once it visibly counts siblings and not the whole backlog.

The `RankingAction` class in the Domain namespace has the same field, set the same way in both of its constructors and used by the same lookup methods. I'll rename it there too so the two classes stay parallel. The repository method that builds the per-effort dictionary uses a local called `backlogIts`, and `backlogItemsByEffort` states what the dictionary is keyed by. Other places that mention these names, such as comments or tests that reflect on fields, still need a search.

None of this should change behaviour, so the existing ranking tests should pass untouched and are the main check. If there is no test that pins neighbour selection to the filtered list, one would be worth adding. It would drop next to an item that the filter excludes and assert that the excluded item does not act as the next or previous bound.